The Custom01Export sub-action is not covered by any test, so a regression could go unnoticed. Running it on an assembly master should produce a Parasolid export and a STEP export of the master, plus a DXF of the item revision's drawing. It should then pack all of these into one zip per item revision under the data archive root, reporting success for both the master and the drawing. I want an end-to-end test that checks the exit code, the result codes and link, and the exact contents of the zip.

The tests in this class build a RefileJob, add Teamcenter objects with AddTcObject, write stub part files under a fake TC database directory and run the job with stub translator executables. I need the same setup for Custom01Export. The master is a UGMASTER of type "AP", which probably stands for assembly part. For an assembly the export should include STEP in addition to Parasolid. A UGPART drawing belongs to the same item revision, so both objects get the same ObjectIr.ir_puid, "ir4711A". That shared puid is what should make the job group them into one zip.

The stub reads the database location from NXSTUB_TC_DB_DP. I set it before the run and clear it in a finally block so other tests do not pick it up. Every translator path the sub-action might call points at the NxTranslators stub: ParaSolid, Step, DxfDwg and UgTo2D. JobMgrDataOrg_Root_DP uses the #JobRoot_DP#/Data placeholder so the output lands inside the job's temp tree.

The assertions check that the process exits with 0 and that the master's ProcessResultCode is "0". The master's ProcessResultLink must equal Data/4711/4711_A.zip, which fixes the archive layout as item id folder plus an item_revision zip name. The drawing's result code must also be "0". Finally, I open the zip and compare the sorted entry names with exactly 4711_A.stp, 4711_A.x_t and 4711_A_UGPART_4711-dwg.dxf. This pins down the naming scheme for master exports and for drawing DXFs, which carry the type and dataset name. It also ensures no stray files end up in the zip. I need the System.IO.Compression assembly referenced in the test project and Linq available for Select and OrderBy, which should be checked.